The runtime test for unloading a project checks side effects (the ShutDown property, zero advised sinks, and that a later macro fails) but never checks that UnloadProject itself reports success. The unload path should work cleanly, even with nobody listening for VSTA messages, and the test should confirm it.

Right now OnVSTAMessage_TS returns early only when m_nCallFromHost > 0. When no handler is subscribed to OnVSTAMessage, it probably goes on to raise the event anyway and fails during unload. That failure may be what keeps UnloadProject from returning True. I'll return early when OnVSTAMessage is null as well. A single guard at the top of that method is better than null checks at each caller. Separately, the three places that create a ReflectionDomain only call AppDomain.Unload after CreateInstanceAndUnwrap and helper.ToString succeed. If either throws, the domain is left behind, so the unload belongs in a finally. Load's catch swallows every exception silently, so I'll pass it to LogEntry with "Load" to make future failures visible.

The test should check the outcome directly. I'll assert that the output contains "UnloadProject(" + Guid + ") = True" before the existing checks on ShutDown, AdvisedSinks and the False result of the later WriteProjectName macro.